Editing a user's PDA rights with a menu list that contains no PDA menus returns "0", which reads as failure, yet the user's existing PDA rights are probably wiped anyway. That edit should leave the existing rights exactly as they were.

DataEdit opens a transaction and calls ReplaceMenus on tbl_PdaUserFunction with the PdaOnly filter. It then commits unconditionally and returns R(n). ReplaceMenus probably clears the user's existing rows before inserting the filtered menus. When the list holds no PDA menus, n is 0 and the caller gets "0". The commit still goes through, so the delete probably sticks and the user loses their PDA rights. I want the edit to commit only when n > 0. Otherwise the session is disposed without committing, and I need to confirm that MySqlSession rolls back on dispose. I could pre-check the list against PdaOnly before opening the transaction, but that would duplicate the filtering that ReplaceMenus already does. Using its count keeps a single source of truth. An empty list falls into the same "0, unchanged" path. I'll also note the "1"/"0" contract on DataEdit.

The test creates a user, adds "0201", and edits with "0101", which is presumably not a PDA menu. It should pin two things: the result is "0", and GetLimitsFunctionMenu still returns exactly "0201". Checking the menus, and not only the return value, is what catches the rights being wiped.